On a phone set to Swedish, win probability fails for any position where the home team trails. Negative score differences no longer match rows in the win table, so no data comes back. The lookup should find the same row whatever the device culture is.

GetDataFromPosition builds its lookup key from the era key, H or V, inning, outs, baserunners and homeScoreDiff. It then compares that key field by field against the first six columns of win.txt. homeScoreDiff is an sbyte turned into a string with the current culture. Under sv-SE, .NET writes the negative sign as U+2212 rather than the ASCII hyphen. So -1 no longer equals the "-1" stored in the table, the row is missed, and the method returns a task whose result is null. Inning, outs and baserunners are unsigned, so this culture problem only hits the signed field. I'll format homeScoreDiff with CultureInfo.InvariantCulture, which matches how the method already parses the leverage float. The int.Parse calls probably deserve a look too.

The test should reproduce the failure. It sets CurrentCulture to sv-SE, looks up the same ninth-inning position with the home team down, and asserts the raw numbers string "1899 home wins in 20414 games". It restores the original culture in a finally block so other tests aren't affected.